The debug screen queries the Offset and Speed parameters of every animator it lists, even animators that do not have them, such as the start menu's character animators. It should show those values only where they exist, so printed output stays clean.

Right now the status screen walks every Animator that has no AnimatorParameter. For each one it prints the animator's speed, then calls GetFloat for "Offset" and "Speed" on all of them. Only animators driven by AnimatorOffset probably define those parameters. On the others, such as the start menu's otter and owl animators, the lookup is for a parameter that does not exist. That probably produces a warning or error in the output, or a meaningless 0.00. The tests now read printed output, and one asserts that it contains no "Exception", so this noise matters.

I could filter on the animator's parameter list. Keying on the AnimatorOffset component is simpler and matches what actually sets those values. The speed is still printed for every animator. A test should open the start menu, render the screen, and check the output has no Offset entry for those animators and no error text.